WallMoveOp wants to zoom to the moved wall's copy in the temporary document, but this class gives it no way to get that copy's extent. The view needs a bounding box for the temporary moved wall. Before the drag creates the temporary wall, there should be an empty result rather than a failure.

WallMoveOp needs a box to zoom to while the wall is being dragged. This class already holds the temporary copy in _tempMoveWall, but it does not report that copy's extent. The wall's CenterPoly can give a bounding cube through GetBoundingCube, so the simplest answer is a public method that returns that cube. If _tempMoveWall is still null because the drag has not made it yet, the method returns BoundingCube.Empty. That way the caller gets a value it can test and never hits a null reference.

I am basing the expected behaviour on that one caller. I assume the box only has to cover the single temporary moved wall and not any neighbouring walls, and I will note that assumption in the doc comment. It is also worth checking whether the zoom should take wall thickness into account, since a centerline box leaves thickness out. A test should check two things: the result is empty before the drag starts, and after the temporary wall exists it equals the box of that wall's centerline.